In the inline-form variable lookup, the out variable that receives the type from IsPosChangeTypeRequired is named typeToUse2. The name says nothing about what it holds. It should have a name that reads clearly alongside the comment above it, with no change in behavior.

The code first looks for an existing variable of the given name in the sources after the first one, using variables.Skip(1). It then calls IsPosChangeTypeRequired with the value and that variable's type. That call reports through an out parameter, currently called typeToUse2. The "2" suffix looks like an old way to avoid a name clash and tells a reader nothing. Judging by its name and the comment, the method probably outputs the type the value would need. I'll rename the variable requiredType so the condition reads naturally: "an existing variable whose type is not required to change."

This is a pure rename. The declaration and the out argument change together, and the condition stays the same. Before settling on the name, I still need to check the rest of the method for any later uses of typeToUse2 and for an existing local called requiredType in the same scope, since either would break the build. No new test is needed. The existing tests for the sync-behavior branches should pass unchanged.